Scanner calibration has no check that a constant shift in the measurements leaves the fitted rotation alone. If every measured point sits a few centimetres right and up of where the scanner's turn alone would put it, calibration should still report exactly that turn, not a tilted or skewed one. We want this pinned down so offset-laden field data can't quietly corrupt the recovered rotation.

The calibration tests already cover a pure small turn about the up axis and the refusal of too few or unevenly measured points. Nothing yet shows what ScannerCalibration does when the measured points also carry a constant offset. In practice the scanner mount is never exactly where the nominal geometry puts it. So a fit that mixes translation into rotation would give a wrong turn, and it would not fail loudly. Since only the test file needs touching, I'll probably check first how the fit handles the offset. My guess is that it centres the points or estimates translation separately, and the test should confirm that behaviour rather than assume it.

I'll reuse the same four relative sphere positions and the same 0.01 rad rotation about up. I'll place the scanners along the straight track at stations 40 plus 5 per point, 0.7 right and 0.5 up of the left rail's inner edge. The measured point is the transposed turn applied to the relative vector, then shifted by 0.03 along right and 0.02 along up. Each point goes in under two runs, "A" and "B", so the per-run balance rules are satisfied. The assertions are that TryCalibrate succeeds, that M12 and M21 match the turn to six decimals, and that M33 stays 1. The M33 check catches any spurious tilt that the offset might induce. I am not asserting the recovered translation, because this test is only about the rotation.